When a location is exported, the CPT path field (CPTPATH) contains the location's description, not the folder holding the CPT ASCII files. Downstream tools that resolve CPT files by that path get meaningless text. The exported field should carry the actual CPT ASCII files path.

In GDMLLocationProperties.GetValue, the CPTPATH case reads values.Description, falls back to GetDefaultValue(fieldName) when that is blank, and otherwise emits the description text. The neighbouring cases all read the property that matches their field: CPTFNAME uses CPTAsciiFileName and CPTPROCESS uses CPTProcessedFilesPath. So this case is a copy slip, not a deliberate reuse. The default mapping also ties the CPTPATH target to the CPT ASCII files path column, which confirms what the value should be.

The fix is to read values.CPTAsciiFilesPath with the same blank check and default fallback, which keeps the pattern of the other string cases. I still need to confirm that Location exposes CPTAsciiFilesPath and that the model builder fills it from the POINT column. A test should set Description and CPTAsciiFilesPath to different values and assert that CPTPATH returns the path. It should also assert that a blank path returns the default value even when Description is filled.